When a NamedObjectList saved by an older version, with no _arrayList stored, is loaded, the list comes back with its ordered view empty even though its lookup table holds the items. Loading such old data should restore all items so that iteration and indexing work again.

The deserialization constructor reads _arrayList and _hashtable from the SerializationInfo when they are present. If _arrayList is missing it creates a fresh one, and the comment says the same is done for a missing _hashtable. For old streams that carry only the hashtable, this means the named objects sit in _hashtable while _arrayList stays empty, so anything that enumerates or indexes through the array list sees nothing.

The fix is to fill _arrayList from _hashtable.Values when the stream has no _arrayList. The catch is that a deserialized Hashtable does not rebuild its buckets until its own OnDeserialization runs, which normally happens after the whole graph is loaded. Inside the constructor its Values would probably still be empty, so I call _hashtable.OnDeserialization(null) first. Order from a hashtable is arbitrary, which is the most I can recover for old data. A test should load an old-format stream with only _hashtable and check that the count and the items match.